The shop-check bot scenario starts as soon as the match reports a round limit of eight, even if the match isn't yet in its opening lobby. It can then act mid-round or before the shop is usable and fail spuriously. It should begin only when that lobby is reached.

Right now BotRoutine waits up to 90 seconds for UcaMatchController.Instance's settings to report MaxRounds equal to LongMatchRounds. After that it grabs the controller and fails the scenario on any missing piece, setting Done so that waiters stop. The settings value alone says nothing about where the match is. The round limit can already read eight while the match is still starting up or is past the lobby. So the scenario can race the phase it is meant to test.

I'll add a second condition to the same WaitFor predicate: Phase must equal MatchPhase.Preparation. The 90-second budget stays, and the existing null checks still catch a match that never gets going. The null-conditional on the first clause short-circuits, so the Phase access only runs when Instance exists. A separate second wait would double the timeout handling for no gain. A test should pin down that the bot doesn't start before Preparation and still fails cleanly on timeout.